Several test classes each carry their own copy of "boot the game and press Start to reach the first fight", and the copies wait different lengths. The suite also carries a started-download entry over from one test into the next, so tests depend on run order. I want one shared way into the fight, and every test should start from a state with no download begun.

The base test class's reset clears the main-menu statics and drops the Evledex4Unity instance. It leaves GameSceneDownload's static wwwCEs dictionary alone, so an in-flight or finished download entry from one test carries into the next. That entry can change what Start does in the following test. I'll clear wwwCEs during the reset through reflection, the same way the other statics are reached, so each test sees a fresh start. Fetching the field by its name throws during the reset if the field is ever renamed, so that needs a look if the name changes.

For the fight, the copies in DartTests (waits 4), DiedMissionTests (waits 2), the map and shop tests (wait 3), and the widget test (waits 2) differ only in wait length and in whether they click "Start" or "UI_MainMenu/Start". I'll add one protected static Fight on the base class: Boot, click "UI_MainMenu/Start", then wait 3 seconds. The callers will then use it. DartTests' own wrapper is renamed OpenDarts so it doesn't clash with the shared Fight. This relies on the first scene being the village, which needs no download. The download test then has to bring in its own uncached state instead of counting on a leftover bundle. Tests should pin down that each fight test reaches UI_PlayingUI with no errors, in any run order.